The guild log popup only shows correctly for Chinese players. Before it formats anything, it forces the Chinese string table to load, so players on other languages can get Chinese or mismatched text. It also looks up its strings through a different helper than other popups use. The raid cheer and guild quest popups each use yet another name for the same lookup. The guild log should follow the player's current language for both its text and its time handling, and use the same lookup as the other popups. Its messages and the minute, hour and day wording must stay the same.

On open, `KPopGuildLog.InitWithJson` calls `KConfig.EnsureLocalizeZH()`, which per its comment makes sure the Chinese strings are loaded. It then builds every row through `KConfig.GetLocalizeString`. That means the popup is tied to one language. Elsewhere the same kind of lookup goes by other names: `KPopRaidCheer` calls `KConfig.ari` and `KPopGuildQuest` calls `KConfig.GetText`. Three names for one job make it hard to tell which one respects the active language. It also lets a screen like this one quietly hard-code Chinese.

I want the log to set up the culture for whatever language is active, so I am replacing the forced Chinese load with `KConfig.SetCultureInfo()`. It has to run at the very top, before the loop. The record times are read further down, and how a date string parses probably depends on the current culture, so the culture must be in place before any record is touched. Every text lookup in the popup then moves to `KConfig.Txt`. The raid cheer and guild quest popups move to the same name, so there is one call for translated text across these screens. I could keep `GetLocalizeString` and just drop the Chinese line, but the point is for every screen to share one lookup. Leaving a fourth spelling in place works against that.

The relative-time wording must not shift. At `diffminute <= 60` the row shows `Math.Max(1, diffminute)` followed by `ui_raid_44`. Above 60 and under 24 * 60 it shows whole hours with `40_hr`. Anything longer shows whole days with `42_dy`. Only the lookup call changes, not these bounds or the integer division, and `KPopRaidCheer` uses the same three keys with the same bounds. The log has thirteen record types, each with its own `ui_guild_*` key: 56 through 66, then 156 and 157. Each passes a fixed set of arguments to `string.Format`, mixing `time`, `myName`, `oName`, role names from `KGuild.StringForRole`, the raid stage name and the grade name. I am keeping every key and argument order as it is. If an argument moved, a `{n}` placeholder in some translation would render the wrong value or throw.

Not all of the popups change only their text calls. `KPopGuildQuest` also stops reading the `KPlayer.instance.guildQuest*` fields and reads `KPlayer.Instance().guildTask*` instead. `KGuild` fills those fields from the server under new names: `guildTaskType`, `guildTaskCondition`, `guildTaskProgress` and `guildTaskStartTime`. The quest popup's 1200-second cooldown check now compares against `guildTaskStartTime`, which `KGuild` sets to the server's `lastFinishTaskTime` plus 2 seconds. Any remaining caller of the old `KConfig` lookups, or of the old player fields, has to be found and moved as well, or the build breaks. I still need to search the rest of the project for `EnsureLocalizeZH`, `GetLocalizeString`, `ari` and `GetText`.

The raid-id guard in the type 2 branch stays. It hides the row with `continue` when `KConfig.raidBoss` has no entry for the id, rather than throwing on the lookup. The language change leaves that path alone.

A test should open the log with a non-Chinese language active and check that each of the thirteen types formats from that language's table with the right values in the right slots. It should pin the time boundaries: 0 minutes shows 1 minute, 60 shows minutes, 61 shows 1 hour, and 24 * 60 shows 1 day. It should also confirm the culture is set before the first record time is parsed, and that a record with an unknown raid id is still hidden.